The generated SDT classes name the XmlWriter local inside their ToXml-style serialization methods inconsistently. Some call it xmlWriter, and in at least one class the namespaces object is called namespaces instead of ns. The names should be uniform across the generated types so they read and diff alike. Serialization output must not change.

In SdtSDTValidacionCFERetorno_Encabezado the serialization method declares a System.Xml.XmlWriter called xmlWriter. It creates it over a MemoryStream with OmitXmlDeclaration set to !includeHeader, binds the empty prefix to sNameSpace, serializes, rewinds and reads back. I want this local named writer, matching what I'm using across the sibling SDT classes. In one of those classes I also rename namespaces to ns. This is a pure rename. Nothing about settings, namespace binding, seek or reading changes, so behaviour is identical.

I'm not folding in other cleanups the code hints at, such as disposing or flushing the writer before the Seek. That would change behaviour, and it belongs in its own change. All three uses of the variable in this method, the declaration, the XmlWriter.Create assignment and the Serialize call, have to be updated together or it won't compile. Every other class being touched needs the same consistency. A test only needs to confirm that the serialized string, with and without the header, is unchanged.